PunchingBagChain has redundant explicit float casts on numLinks where the arithmetic is already promoted to float. These casts add noise to otherwise simple expressions. Tidy them up so the code reads cleanly, with no change to how the chain's links are positioned.

Two expressions cast the integer numLinks to float even though the other operand is already a float literal. In the setup code, 1f / (float)numLinks computes numLinksRecip. In the nunchuck branch of LateUpdate, (float)numLinks - 1f computes the last link's offset along delta. C# promotes an int to float whenever it meets a float operand, so in both places the cast changes nothing. Removing it gives the same values and is purely a readability cleanup.

I am keeping numLinksRecip and the expression shapes exactly as they are, so position and rotation results stay identical. The existing comment says an empty links array divides by zero. Without the cast the division is still float division, so it still yields infinity rather than throwing. This cleanup leaves that behaviour untouched. A regression check would confirm that the last link's position matches the previous value for a few link counts.